The elemental creature templates (air, earth, fire and water elementals, the venomous-branch creature and the second electric-fist creature) still grant Body of Air as their first talent and Regenerator as their third. The venomous-branch creature grants only Regenerator, in its first slot. These pairings no longer fit the current talent set. Elementals should instead start with a stealthy movement talent and a willpower talent, the same way in every template. Each should keep the number of talents and the slots it has today, so that the elementals behave as one family.

Each elemental template in this file builds an XML node of attributes. It holds stat rows per level (level14, level17, level20), the talent slots talent0 and talent2, a primary weapon under pri_mh*, and dice strings for jaldalin and cores. Talent slots are filled by name through Talents.getName, so the template stores a talent's display name, not its number. Today five templates put Talents.BODY_OF_AIR in talent0 and Talents.REGENERATOR in talent2. These are the electric-fist, virulent-fist, flaming-fist and frozen-fist elementals and the later electric-fist one. The venomous-branch template, which sits inside an extra block, has only talent0, and it is Talents.REGENERATOR.

The need is to bring the elementals in line with a reworked talent set. Elsewhere, the Insight handling in the talent logic now marks Talents.SEVENTH_TALENT as known instead of Player.NEW_TALENT. The creature base class is also getting a full table of property bits. So the talent and property model is moving, and these templates should name talents that fit it. Body of Air and Regenerator are probably being retired or reassigned, and I'd rather not leave creatures pointing at them by name. The replacements are Talents.SILENT_MOVE for the first slot and Talents.STRONG_WILL for the third. A quiet mover and a strong will suit a spirit-like elemental better than a regeneration talent.

I'll swap the constants in place and not restructure the templates. The slot layout carries meaning. talent0 and talent2 line up with the level at which a talent is granted, and the venomous-branch creature deliberately has only one talent. So that creature gets STRONG_WILL in talent0, the willpower talent taking Regenerator's place, and it does not gain a second talent. I also considered a shared helper that writes the talent pair for every elemental. It would remove the repetition, but each template already spells out its own rows and weapon, and a helper would hide the venomous-branch exception. Keeping the explicit per-template lines keeps each creature readable on its own.

Nothing else in these templates changes. The level rows, the fists and the branch, and the jaldalin and cores dice stay as they are. That includes the living-earth template, whose level20 row reaches 4 on the last six stats where air, fire and water stop at 3, as its comment says. Because getName stores a string, any saved creature that already carries the old talent names will still hold them when loaded. I need to check how loading resolves a talent name that no longer matches, if Body of Air or Regenerator really do go away.

Other places still need a look. Any code that checks an elemental for Body of Air, for example in movement or in immunity to effects, would lose that behaviour. Any regeneration tick keyed to the Regenerator talent on monsters would stop for these creatures. I should also confirm that SILENT_MOVE and STRONG_WILL are defined in Talents with names that getName returns, and that monster stealth and will checks read them for non-player creatures, not only for the Player.

A test should build each elemental from its template and assert two things. First, talent0 resolves to Silent Move, and talent2 resolves to Strong Will for the five two-talent templates. Second, the venomous-branch creature knows only Strong Will and has no talent2. A second check should confirm that none of these templates still grants Body of Air or Regenerator. That guards against a template being missed in the swap, and it keeps the one-talent exception fixed.